The speed pie chart in the collision overview sorts collisions into slow, fast and too-fast using its own fixed limits of 70 and 100. Other parts of the application are meant to use the project's shared speed thresholds. If those thresholds differ or are changed, this chart silently disagrees with everything else, so users see conflicting classifications for the same data. The chart should take its slow/fast/too-fast boundaries from the shared definitions. While touching this code, the unclear and unused variables around the charts should be tidied so the method is easier to maintain.

The method builds several charts from `selCollList`. There is a classification pie, a speed pie, a speed-versus-deflection scatter chart, and a `MultiChart` that combines them. For the speed pie it declares two local constants, `VEL_SLOW = 70` and `VEL_FAST = 100`, and passes them to `coll.Geschw_in_Gruppe`. It then counts results 1, 2 and 3 into `slow`, `fast` and `too_fast`. These numbers are defined only here. That is the root of the mismatch: any project-wide change to the critical speed or the upper limit never reaches this chart.

The fix is to drop the local constants and call `Geschw_in_Gruppe` with the shared values, `Constants.VelCritical()` and `Constants.VelLimit2()`. I could instead keep 70 and 100 and add comments saying they must match elsewhere, but that leaves the duplication in place. I could also make the limits parameters of the chart method, but every caller would then have to supply the same project-wide values anyway. The grouping logic stays inside `Geschw_in_Gruppe`, so how a speed exactly equal to a boundary is assigned does not change. I still need to check that the critical value is the lower bound and the second limit is the upper bound, in the order `Geschw_in_Gruppe` expects. Otherwise the green and red slices swap meaning. I should also check that these accessors return something `Geschw_in_Gruppe` accepts as `int`.

The rest of the method has clutter that makes it hard to read, so I clean it up in the same pass. `d`, `dsum2` and `dsum3` say nothing about their contents. I rename them to `reasonCounts`, `reasonData` and `speedData`. `slows`, `fasts` and `too_fasts` are declared as `double?` and immediately cast back to `double`. They are assigned either `NOVALUE` or an `int`, so plain `double` is enough, probably because `NOVALUE` is itself a double. The casts then go away.

Several values are never read. These are `met_Gesch_Mkr`, the seven `speed_deflection_col_*` results of `addScatterLayer`, and `chartsize_multi`, which only copies `CHARTSIZE_ALL.x` and `.y`. I remove the unused assignments, keep the `addScatterLayer` calls themselves, and build the `MultiChart` directly from `CHARTSIZE_ALL`. The calls, their argument order and the colour mapping stay as they are. The scatter chart and the combined image should therefore render identically.

For edge cases, a zero count still maps to `NOVALUE` for both pies, so empty categories keep being suppressed. The classification pie still indexes with `(int)coll.CollReason - 1` into a seven-slot array. It assumes reasons 1 to 7, which I leave as it is. `GESCHW_AUSL_OK` keeps its provisional hard-coded values, and I won't touch that here. If the shared threshold accessors are not yet defined in the constants class, that work belongs with this change too. Any other chart using its own literal 70/100 pair should probably get the same treatment.

A test should pin the speed classification to the shared thresholds. It should use collisions with speeds just below, at, and just above each of `Constants.VelCritical()` and `Constants.VelLimit2()`. Then it should confirm the slow, fast and too-fast counts match what `Geschw_in_Gruppe` reports for those same limits. It should also check that an empty category produces `NOVALUE` rather than zero. Finally, it should check that the classification counts are unchanged after the renames.